In the garden upgrade popup, a player can start an element's upgrade without picking which look the element should get. The popup should list the look options, and its Start button should stay hidden until a look is chosen. Tests should be able to pick a look and should fail if Start is pressed before one is picked.

Right now the scene table sets up WPopupGardenUpgrade with only its upgradeImages, one sprite per look of each garden element in blocks of 21. Nothing gives the popup a place for its options, and its startUpgrade button is never hidden, so the old test can press startUpgrade right after opening the popup. The popup needs three things: the "Options" child as optionsRoot, a real UnityEngine.UI.Button on the "startUpgrade" child, and that button inactive at first. In the game it probably appears through the "StartUpgradeButton_in" animation. So in Register I'll hook Host.AnimationPlayed and activate the button when that state plays. Activating it directly on choice would be simpler, but that would skip the animation step the popup actually uses.

The harness needs "Button:Choice#N.onClick" to tap one look's button, and it also needs a way to aim at a specific element's upgrade. Two cases matter in testing. Pressing startUpgrade before a choice should log "startUpgrade is not active" and cost nothing. After a choice, the upgrade should start, potions should drop, and it should finish normally.